We need to know, for a case, how many billable minutes are still unbilled, both per client and for the case as a whole, and how much time was written on it in total. Without this, billing overviews can't tell what is left to invoice once an activity is split between clients.

The existing test already splits one activity on the open case between clientA and clientB at 0.25 and 0.75 shares, then moves it to the archived case. Nothing in the data layer sums minutes over a case's activities. I plan a small static reader, SumQueries, in DatabaseLayer.DataQueryReaders. Both of its queries should skip deleted and cancelled activities, so they share one helper for the case filter. For a specific client, the sum joins ActivityForClient, weights duration and rate factor by that client's percentage, and keeps only shares not yet billed. Guid.Empty means the whole case, weighted by (1 - ActivitiesIsBilled). The per-client percentage makes the result a decimal. I round it away from zero so a half minute counts up instead of going to banker's rounding.

The total-time query sums raw ActivitiesDuration with optional date bounds. The upper bound is exclusive at the day after toDate, so the whole last day is included. In the test, right after the shares are checked and before the move, I assert the per-client sum, the Guid.Empty sum and the case total. The 23 for clientB is probably 0.75 of 30 minutes rounded up, so it should pin down the midpoint rounding.